The security job tests keep their own private helpers for driving the main window: making a new vault through the File menu, clicking buttons and menu items, answering the new-user and password windows, logging on, and adding password records and groups. New test classes covering settings, printing, import and export, and synchronization need the same steps. Copying the helpers into each class would let them drift apart. The helpers should be shared by every test class, and the security tests should keep passing on top of the shared versions without behaving any differently.

Right now SecurityJobTests defines a private `Secret` constant and a set of private shared helpers: `MainWindow`, `NewVault`, `Click`, `NewUser`, `TypePassword`, `LogOn`, `AddPassword` and `AddGroup`. `NewVault` clicks `itmNewVaultFile`, picks a file called "security.pvf" in a fresh folder, creates alice with the secret, types the password again, and returns `File.Files.Item(0)`. `AddPassword` builds a `Password` with optional username, notes and owner. Nothing outside this class can reach any of these helpers.

The settings and transfer test classes about to be added need these same steps. TransferTests already refers to `Secret` when it builds an in-memory user, and SettingsTests calls `MainWindow` and `NewVault` with a path of its own. So these helpers belong in the `TestSupport` module, where `Answering`, `Field`, `ChooseFile` and `NewFolder` already live. I don't want to make them protected members of `VaultTest`. A public module makes them available to every test class without qualification, and that matches how the existing support functions are reached. Once they are in the module I delete the private copies here. Otherwise the class members would shadow the module ones and the two sets would drift apart. `ShowTabOf`, `Refresh` and the other helpers used only by this class stay where they are.

Moving `NewVault` into the module changes a few things. It has to serve callers that want their own file name, so it takes an optional path. When no path is given it defaults to "vault.pvf" rather than the security-specific name. It now returns `File.CurrentFile`, which should be the vault that was just made. I should check that this is true right after the New Vault answers are handled. Because the root node of the tree shows the file name, every search assertion here that expects "security.pvf" at the top of `Shown(main)` or as the selected node now has to expect "vault.pvf". The records and their order stay the same.

`AddPassword` also grows. Transfer and printing tests want to set a record's password and URL, so the shared version takes optional `password` and `url` parameters between `username` and `notes`. This is a trap for existing callers. Any call that passed notes as the fourth positional argument would now set the record's password instead, and the tests would still compile. Both such calls here, the "the cardinal note" record and the "cardinal, red" record, have to name the argument with `notes:=`. Without that, the search tests that look for "cardinal" in notes would find nothing for the wrong reason. I'll search the class for any other positional fourth argument.

`LogOn` in the module picks the user with `Single` rather than `First`. A fixture that ends up with two users of the same name then fails loudly instead of picking one quietly. None of this class's callers should hit that case. `Click` keeps its dispatch: a `ToolStripItem` is clicked through `PerformClick` on the item, and anything else is treated as a `Button`.

As a check, the existing SecurityJobTests should pass unchanged in meaning after the move. The search-as-you-type test should still list the vault root, "Bank-Card Login", "Shopping" and "Store card", with the keyboard moving the selection between them. The Find dialog test should still match "Mail Server" through its notes, which shows that the named `notes` argument reached the right field. The new classes then exercise the shared helpers from outside: SettingsTests with an explicit path to `NewVault`, and TransferTests through `Secret`.